When a player picks a button in the Slot261 scatter game selector popup and fetching the selected game's data fails, the error is lost inside an async void handler. The popup stays open, PlayAsync never finishes, and the failure either goes unobserved or crashes through the synchronization context. I want a data fetch failure to close the popup and come out of PlayAsync as the original exception, so callers can handle it. A cancellation triggered by the caller's own token should still behave as a normal cancellation.

Today PlayAsync stores the caller's token, builds the popup, subscribes OnButtonSelected and awaits ShowPopupV3Async with that token. OnButtonSelected is async void. It awaits _dataProvider.GetDataAsync and then calls ShowFinalAnimation. If GetDataAsync throws, nothing catches the exception. It escapes the async void method, and the awaiting PlayAsync never hears about it. The popup keeps waiting for a final animation that never comes, so the scatter game hangs.

I can't make the handler return a Task, because the event signature is fixed, so the handler has to hand the failure back to PlayAsync. I'll have PlayAsync create a linked CancellationTokenSource over the caller's token and pass its token to ShowPopupV3Async. When the handler catches a non-cancellation exception, it records it in an _error field and cancels that source, which probably tears the popup down. PlayAsync then catches OperationCanceledException only when _error is set, and rethrows the stored error through ExceptionDispatchInfo so the original stack trace survives. If the caller cancels on its own, _error stays null and the cancellation propagates unchanged. The handler also swallows OperationCanceledException when _token is cancelled, since that is just shutdown.

The handler captures _cts up front and only records the error when cts is non-null and still equals _cts. A late failure after PlayAsync has finished, or from an earlier run, then can't poison a later run or touch a disposed source. The finally block disposes the source and nulls it, and PlayAsync resets _error at the start. Tests should cover three cases: a throwing data provider makes PlayAsync throw that same exception; external cancellation yields OperationCanceledException; a successful fetch still calls ShowFinalAnimation. I still need to check that ShowPopupV3Async actually closes the popup and throws when its token is cancelled.